The recipe list code in CraftingListRecipeAvailable uses names that say nothing about what they hold. The category holder is called holder1, each newly made recipe slot is called component, and the loop variable in the tab filter is panel2. This makes the build and filter logic hard to follow. That matters here because the ordering rules around the shared object list and the reuse of the holder are easy to get wrong. I want descriptive names throughout. The comments should match the new names, and behaviour must not change at all.

The method clears objectList and wraps it in a single ObjectHolder called holder1 for "Printer3D". It adds that holder to m_RecipesByCategory. For each craftable item it then instantiates m_RecipeTemplate under m_ListTransform and gets the RecipeSlot, stored in a local named component. It names the slot after the item, shows the recipe, and paints it active or inactive depending on whether recipeInventory contains the item name. It then adds the slot to objectList and recipeSlots. After each built category, holder1 goes into oldRecipes. Later, the tab filter walks recipeSlots with a variable named panel2 and toggles each slot's GameObject depending on category and the blueprint flag.

None of these names tell a reader anything. "component" hides that the object is a RecipeSlot. "holder1" suggests there are other numbered holders, but there is only one. "panel2" suggests a second panel that does not exist. My plan is to rename holder1 to recipeHolder and to call the slot "slot" in both places. The instantiation local and the foreach variable are in separate scopes, so using "slot" for both will compile. It also reads the same way in both spots, which fits, because they refer to the same kind of object. I am not restructuring anything. For example, I am not pulling the active/inactive branch into a helper or changing how the holder is added to oldRecipes. The existing comments describe ordering constraints that the code depends on, and mixing a rename with logic changes would make those constraints harder to check.

The comment that explains why oldRecipes can hold the holder more than once names holder1 directly. It needs to say recipeHolder, or it will point at a name that no longer exists. The comment about clearing objectList after the destroy loop uses no variable name, so it can stay as it is. I need to make sure no other reference to holder1, component or panel2 is left in the method. Other classes probably do not use these locals.

Because this is a pure rename, behaviour should be exactly the same. A check should confirm several things. The same set of slots gets built. Each slot is named "Recipe Slot (name)". Known and unknown recipes keep their normal and inactive colours. oldRecipes still gets one holder entry per built category. The blueprint and category filtering shows and hides the same slots as before.